If the action passed to this parallel-for-each helper throws on a pool thread, the countdown is never signalled and the calling thread waits forever. The helper should instead always return, and it should surface the failure to the caller instead of hanging.

Right now each queued work item calls action(captured) and then cd.Signal(). If the action throws, the exception escapes on a ThreadPool thread and Signal is never reached, so cd.Wait() never completes. The comment in the code already admits this. An exception escaping on a pool thread probably also tears down the process, which is worse than hanging. I want every item to signal no matter what happens, so I put Signal in a finally block and catch the exception inside the work item.

To report the failure, I keep only the first exception in a local, using Interlocked.CompareExchange against null so that concurrent failures don't race and later ones don't overwrite it. After Wait returns, I rethrow it on the caller's thread. The trade-off is that later exceptions are dropped and the original stack trace is reset by the throw. Aggregating all the exceptions is an option, but a single exception keeps the contract simple.

Tests should pin three things: a throwing action no longer hangs, the caller sees that exception, and all the other items still run to completion. With several throwing items, exactly one of their exceptions should come back. The double enumeration stays as it is.